The UI tests in PanelTests can hang the whole test run. If an expected modal form never shows up, or the action taken on it throws, the form stays open and the run blocks with no failure reported. A test that leaves a form undisposed adds to the problem. The tests should fail quickly and cleanly instead of hanging.

The Answer helper in PanelTests starts a 50 ms WinForms Timer. On each tick it looks for a visible form of type T. When it finds one, it disposes the timer and calls Act. This has two problems. If the form never appears, the timer keeps ticking forever. If Act throws, for example because a button lookup fails, the exception escapes the tick handler and the modal form stays open. ShowDialog then never returns, so the test hangs rather than failing.

I'm giving the helper a deadline of 10 seconds from when Answer is called. A tick that finds no form after that point disposes the timer and stops polling. When a form is found, I dispose the timer first, then run Act inside a Try. If Act fails, the catch closes the form, so the modal call returns and the test's own assertions report the problem. Swallowing the exception is acceptable here because the failure comes out downstream.

The test that shows an empty PropertyForm and asserts it stays invisible should also dispose that form, so it doesn't linger in Application.OpenForms and get picked up by later searches. The other test classes' dialog helpers get the same catch-and-close treatment so they behave consistently.